The instrument data-access class still references the old shared MAA_Common namespace, which is being renamed to CYREREL_Common across the solution. Callers also must pass a transaction, or a null placeholder, just to add or update a single instrument. It also needs to be able to build the i_name parameter without holding an instance. The goal is to match the config and notice classes so the project compiles consistently and simple calls stay short.

Right now N25175_Instrument imports MAA_Common. Sibling classes such as N25175_Config, N25175_Notice and the web pages are moving to CYREREL_Common, so I switch this using directive too. Add and Update only exist in the form that takes a SqlTransaction. I add single-argument overloads that forward with a null transaction. I am assuming the existing methods already handle null as "no transaction", the same way DeleteItem(key) calls DeleteItem(key, null); I still need to check that in the method bodies.

I also make i_nameParam public static, as was done with n_titleParam in the notice class, so query-building code can build the @i_name NVarChar(50) parameter without an instance. This only works if the method does not read any instance state. It sets SourceColumn from i_name, so that must be a static or const member, and I need to confirm it is. I'm keeping the transactional overloads rather than replacing them, because existing callers pass real transactions. Tests should check that Add(model) and Update(model) behave the same as passing null, and that the static parameter keeps its name, type and size.